In the league scheduler wizard, opening the conference settings dialog (for a new or existing conference) or the conference crossplay dialog leaves each closed dialog's window resources alive. Repeated use piles these up. Each dialog should release its resources once the user closes it.

The wizard builds a fresh ConferenceSettings or ConferenceCrossplay form in three places: adding a new conference, editing the selected one, and editing crossplay. It calls ShowDialog(this) and then just drops the reference. In WinForms, closing a modal dialog only hides it and does not dispose it, so each window handle and its child controls linger until the finalizer runs. A user who opens these dialogs many times in one session builds up leaked handles.

I'll call Dispose() right after ShowDialog returns in all three spots. A using block would also dispose on exceptions, but the follow-up calls (populateConferenceList, updateSelectedConference, updateSelectedDivision, selectConference) only touch the conference objects and not the form, so an explicit call before them fits the existing style and is enough. I should still check that no code reads from the form after it closes. A test could open and close each dialog and assert that the form's IsDisposed is then true.